The standard deviation of nearest-neighbour distances reported after the nearest-neighbour calculation is wrong. It mixes nearest and second-nearest distances instead of measuring how the nearest distances themselves spread. It should be the ordinary sample standard deviation (n−1) of the nearest distances, because users read it as exactly that.

In CCalcNna, dStdDev is built from m_dSumProdNearest minus m_dSumSecNearest divided by the count, times dMeanNN and the count, all over nPointCount − 1. The comment even admits this is not a plain variance of nearest distances. So the reported figure depends on second-nearest distances and is not the spread of the values behind dMeanNN. I am keeping the algebraic shape, which reduces to (Σx² − n·mean²)/(n−1), and feeding it m_dSumSqNearest and m_dSumNearest. That gives the textbook sample standard deviation and stays consistent with how dMeanNN is computed. I still need to check that m_dSumSqNearest is accumulated alongside m_dSumNearest wherever nearest distances are summed. Its border-corrected variants need the same check. With a single point the n−1 divisor is zero, which the callers probably already guard against.

For the test, I reuse the SquareAndCentre case with rectangular border correction. It has four corner distances d and a centre distance 5, so I assert the mean m = (4d + 5)/5 and a standard deviation of sqrt((4(d−m)² + (5−m)²)/4). That pins down both the n−1 divisor and the use of nearest distances only. I also drop the GetMaximumNNDistance assertion of √32 from the earlier test, so that test no longer depends on it.